The harmonics acquisition controller still refers to the old command, module, pooling and AC-network names. The other acquisition controllers are moving to a single shared LVEmsGlobal in the LVEmsCommon namespace, and once the old definitions go away this controller no longer builds. It should use the shared vocabulary the same way the metering and home-energy controllers do. Behaviour must stay the same: every start still sends the relay table, then the acquisition table and the harmonic data request (normal or automatic), and the fundamental still defaults to 60 Hz on 60 Hz networks.

Today the controller has three start paths. Two sit under the FundamentalFrequencyType check: the automatic one when the type is 2 and the normal one otherwise. The third is a separate start routine. Each path builds a relay table and queues it with PoolAdding.NEW_LIST. Then, if the encoder is on or there are inputs and samples, it builds the acquisition table and queues that with NEW_LIST too. Only when that second queueing succeeds does it call AskHarmonicData or AskHarmonicDataAutomatic. Those two request methods name their commands SEND_DATA_HARMONIC and SEND_DATA_HARMONIC_AUTOMATIC, target Module.INSTRUMENT, and queue with CURRENT_LIST. When the fundamental is not set explicitly, it becomes 60 if dataReceiver.ACNetwork is SIXTYHERTZSINGLEPHASE or SIXTYHERTZTHREEPHASE.

None of those names exist in the shared LVEmsGlobal. Its ACNetwork enum has Volt240Hz50, Volt240Hz50_BusSide, Volt120Hz60 and Volt120Hz60_BusSide. Its Commands enum has CMD_9063_HARMONICS and CMD_9063_AUTOMATIC_HARMONICS. The metering controller is being moved over in the same way, so I take my mapping from it and keep the two consistent. The relay table goes to addNoChk. The acquisition table and the data request both go to ADD_PERSISTANT. The module becomes MODULE_9063. The home-energy controller follows the same split: its open, close and init commands use addNoChk and its periodic read uses ADD_PERSISTANT. I keep the existing order of queueing and the conditions around it, and I only swap identifiers.

Another approach would be to add aliases in the shared enums so the old names keep compiling. I'd rather not do that. It would leave two sets of names for the same thing, and the point of the shared file is one vocabulary used by every receiver and controller. For the 60 Hz check, the two old values map onto the two 60 Hz members of the new enum, Volt120Hz60 and Volt120Hz60_BusSide. Single versus three phase and line versus bus side are not obviously the same distinction. Still, the goal is to keep treating both 60 Hz members as 60 Hz, and the explicit-frequency branch above this check does not change.

Some edge cases stay as they are. The relay table is queued unconditionally and its return value is still ignored. Whether the harmonic request is sent still depends only on whether the acquisition table was accepted. The automatic path still sets SampleFreq to 8192 before it queues anything. The blocking that waits for FinishAutomaticAcq still hangs off the automatic request. The request length stays NbSampleTotal * 2 and the command byte stays 0x01. The comment in AskHarmonicData says the request "goes on the current list" behind the tables. That describes CURRENT_LIST, which this path will no longer use. I need to check how the receiver orders ADD_PERSISTANT entries, then reword the comment or confirm the ordering still holds.

Other code also needs attention. The receiver probably switches on the command name to route the 9063 answer back to the harmonics parser, so that dispatch must recognise CMD_9063_HARMONICS and CMD_9063_AUTOMATIC_HARMONICS. The home-energy controller also switches on ACNetwork, and any other consumer of the old names has to move at the same time or the solution won't build.

A test should pin down the queueing sequence for each of the three start paths. It should check that the relay table goes in with addNoChk and that the acquisition table goes in with ADD_PERSISTANT. It should check that the right harmonic command goes in with MODULE_9063, ADD_PERSISTANT and length NbSampleTotal * 2. It should check that no request is queued when the acquisition table is refused, or when neither the encoder nor any inputs are enabled. It should also confirm the fundamental falls back to 60 for both 60 Hz network values and not for the 50 Hz ones.